When the user has no skis, opening this view still switches on pre-tracking location watching and warm-up, even though nothing can be tracked without a ski. Location warm-up should only start when skis exist, so the app does not burn GPS for nothing.

Right now, after attaching the cached view model, the view resolves the shared LocationOrchestratorBase and always sets IsPreTrackingWatching to true and calls StartWarmup(ViewModel). It then updates the weather store location. The view model already exposes NoSkiExistsMode. In that mode tracking cannot start, so the warm-up and pre-tracking watch are wasted work. I will guard both calls with !ViewModel.NoSkiExistsMode. UpdateWeatherStoreLocation stays outside the guard, because the weather location is still useful without skis.

The comment says warm-up is restarted on each resume. That resume path probably needs the same check, and I still need to look at it. I also need to check what happens when a ski is added while the view is open, because warm-up may need to start at that point. A test should confirm three things. In no-ski mode, StartWarmup is not called and IsPreTrackingWatching is not set. When skis exist, behaviour is unchanged. The weather location is updated in both cases.